Language, game-state and camera selections are stored as bare integers such as 0, 1, 3 and 4, and the code compares against those raw numbers. Readers cannot tell what a value means, and a mismatch between files goes unnoticed. Each of these values should be written by its meaning instead, with behaviour unchanged.

In GameStatistics, playerLanguage is set to 0 when loading the part II save data and when the system language is English, and to 1 for Russian. Other scripts test `playerLanguage == 1` to decide whether to swap textures to Russian. Nothing ties the 1 written here to the 1 read there. I'll write these as casts of the existing `GameLangauges` members (ENG, RU) so both sides use one name. The enum's spelling is unclear, but I keep using it as it is, because renaming it would spread well beyond this file. I still need to confirm that ENG is 0 and RU is 1, or saved values and behaviour will shift.

The field stays an int rather than becoming the enum type. Saved data and the comparisons in other scripts depend on it, so converting the type would be a much larger change. The same treatment goes to the matching code elsewhere. In MainMenuGuiManager and GameEndingManager, the language checks use the RU name. GameEndingManager's game-state checks use `GameState.Failed` and `GameState.Success` in place of 4 and 3. Comunicator's camera keys use `CameraUse` values, and I need to verify that closeCamera, farCamera and fpsCamera map to 1, 2 and 3. A test should pin the enum values to the old integers, so that English gives 0 and Russian gives 1.